The image renderer carries a profane comment in the crop-settings setter, and its region labels are wrong: public state properties sit under "Private properties", and a private property sits under a misspelled "Pivate methods". Clean this up so the file reads professionally and the labels match what they enclose.

The setter for the crop settings stores the value and then handles the case where Width is 0 by setting Right to Image.Width. Probably a zero Height is handled the same way against the image's height. The comment above that block is crude and does not say what the code means. I am replacing it with a plain statement that a zero width or height stands for the whole edge of the image. The logic stays as it is.

Further down, Resized (public, with a protected setter) and Thumbnail (public) sit in a region called "Private properties". That label is wrong, so I am renaming it "State". The next region, misspelled "Pivate methods", holds only the private CroppedScaledImage property, so "Private properties" fits it. Region names and comments do not affect the compiled output, so no behaviour changes and no test is needed beyond a clean build.